The geometry point handles for pattern elements (rectangle, ellipse, line, poly, spline, text) are all built through the same kind of geometry point construction, but each element's builder describes the same inputs with its own vocabulary: the mutation source, the tangent or rotation angle callback, the point index, the render description, the priority and the translation method all go by different names. That makes the builders hard to read side by side and easy to get wrong. The call sites should use one consistent set of names for these inputs, with no change to handle behaviour.

In the rectangle builders, each handle (center, A, B, C, D) is created through a call with named arguments: `parent: null`, `source: source`, and for the corners a `rotation:` lambda that returns the entity's `Rotation` minus π/4. Other builders name the same things differently. Poly uses `sourceTemplate` and `snaplineResolver`, spline uses `source`, `index` and `getAngleMethod`, line uses `translateMethod`, ellipse uses `render` and `priorityOrder`, and text passes `layoutRank: -1`. These names describe one concept each, so the spread is probably left over from the builders growing separately rather than from any real difference between them.

I am settling on one vocabulary and applying it everywhere. The source becomes `mutationSource`. The angle callback becomes `tangentAngleFunction`, because in every builder it produces the tangent direction at the handle. The index becomes `pointIndex`, and the other inputs become `translationMethod`, `renderDescription` and `priority`. For the rectangle, `parent` becomes `displayLineRenderDescription`, since `null` there stands for a display line's render description and not for an owning object. I could add overloads or keep the old names as aliases, but that would leave two vocabularies in place. Renaming the call sites outright keeps one set of names. I still need to confirm that the geometry point construction itself declares exactly these parameter names. If it does not, the named arguments will not compile.

This is a naming change only. The values passed stay the same: each rectangle corner still uses `(RectangleEntity) e).Rotation - Math.PI/4`, the translation, figure and entity methods are the same, and each handle keeps its priority. The one call that changes its arguments is text. It stops passing `layoutRank: -1` and probably relies on a default, so I need to check that the default gives the same ordering for the text center handle, or that the rank is no longer used. Every other caller of the construction, including files I am not touching here, also has to switch to the new names. Because C# resolves named arguments at compile time, any caller I miss will fail to build rather than misbehave quietly.

The compiler pins down most of this, so tests should confirm that behaviour is unchanged. For a rotated rectangle, a corner handle's tangent angle should still equal the rotation minus π/4. Each handle should carry the mutation source it was given, with the expected priority. Poly and spline handles should report the right point index. The text center handle should still be ordered the same relative to other handles after dropping the explicit rank.